The UV tile-switching method in GroupCheckerScript, UvChange, is hard to read and carries leftovers. It computes a maximum grid count, a column difference and an "UP" vector that nothing uses. It allocates an array only to overwrite it right away. Its offsets are held in variables named temp1 and temp2. I want the method cleaned up so its intent is obvious: move the mesh's UVs from their current cell in the 2×4 atlas grid to the requested cell. The resulting UVs must stay exactly the same. This is a readability and maintenance pass, not a behaviour change.

UvChange treats the texture as a 2×4 grid. It takes the mesh's current UVs and derives the cell index of the first UV (RAW_UV_num) by dividing its coordinates by the cell size, with y counted from the top. It then builds two offsets: one for the target cell num and one for the current cell. It subtracts the second from the first and adds the difference to every UV. Around this core sit several dead values: MAX_UV_GRID, mCOL and the UP vector are computed and never read. mateUV is first allocated with a fresh array and then immediately reassigned to mesh.uv, so that allocation is wasted.

I remove the dead locals and assign mateUV directly from meshFilter.mesh.uv. I also rename things so they say what they hold. numUVX becomes numUV, because it stores both dimensions. temp2 and temp1 become numOffset and rawOffset. I keep the arithmetic exactly as it is, including the int casts and the modulo on floats, so the output UVs match today's. I considered folding the two offsets into a direct cell-delta calculation. I decided against it because it would change the floating-point path and make the equivalence harder to check. The loop still reads meshFilter.mesh.uv.Length on each pass, and I leave that alone. The edge cases are unchanged too: the cell is still inferred from mateUV[0] alone, and nothing guards against num values outside the 0–7 range.

There is a similar naming tidy-up in DeleteCopyScript, where the fade value `color` becomes `alpha`. Other callers of UvChange need no changes, because the signature stays the same. A test should set a mesh's UVs to a known cell, call UvChange for each num from 0 to 7, and check that the resulting UVs equal those the current implementation produces.